The job-launching program cannot open the cash-drawer setup form, the gift-ticket form for a given sale, or the deposits test form, so they can't be tried by hand. Add these as jobs and list them in the usage text.

Today Main reads the job name from args(0) and picks a form in a Select Case. Most jobs call a form's Instance(bd, ut) and Show it. An unknown name prints "Trabajo desconocido" to standard error and returns. The usage array lists each job with its optional "[disco proc]". None of the three new forms is reachable, so I add one usage entry and one Case for each. frm_ConfCajetin has the same Instance(bd, ut) factory, so it follows the existing pattern.

frmTicketRegalo has no factory. It takes a sale number plus a closed flag and a boleta flag, so I build it directly. It gets its own Utilidades1 rooted at Application.StartupPath, and I show it modally. The sale number comes from a(1) through CLng. Each flag is true when its argument is non-empty. I should check how a is padded when optional arguments are omitted. frmPruebasAbonos has a parameterless constructor, so I just create it and Show it. Tests should pin down the drawer form's load and save and the gift-ticket unit moves.